The planning sales-order Excel export no longer builds against the version of the spreadsheet library the project now references. Several calls it makes are not available in that version. The export has to compile and behave exactly as before. It must open the template, fill sheet "Sayfa1" from row 5 with every data row at the template row's height, and write the date into O2. It must then save to a fresh temp file and open it. The other Excel exports in the application need the same fix so the whole project builds again.

Right now the export does several things the referenced library version probably does not offer. It assigns `ExcelPackage.LicenseContext` before creating any package, which the current comment says is required. It builds `ExcelPackage` from a plain path string. It reads and sets row height through the `worksheet.Rows[...]` indexer. It calls `SaveAs` with a string path. Each of these is a compile error against the referenced API, so the form cannot build, and the sibling export forms fail the same way.

My fix is to stay on the older API and not add a compatibility layer. I'll drop the licence-context assignment along with its comment, since that member isn't there to set. Both the template and the output file will be wrapped in `System.IO.FileInfo`, for the constructor and for `SaveAs`. Row access moves to `worksheet.Row(n).Height`. Writing a helper over these calls seemed pointless: there are only a few call sites, and the direct calls match how the rest of the project uses this API.

Behaviour has to stay put. `origRowHeight` is still read from row 5 once, before any writing, and then applied to each data row starting at `excelrowindex = 5`. The B:C merge, the borders and wrap text over columns 2–16, and the date in O2 don't change. Saving still goes to `GetTempPath()` plus a GUID name, so the template is never overwritten. `Process.Start` still takes the string path, not the `FileInfo`. One thing I want to check is whether `FileInfo(temp)` opens the template the same way the string overload did when the file is on a share.

The same conversion is needed elsewhere. In the human-resources and pre-production planning forms, `Columns[n]` and `Rows[n]` become `Column(n)` and `Row(n)`, and string saves become `FileInfo` saves. The print-title setting there should be `RepeatRows` for "$1:$6", since that address names rows. Some named-argument calls also get changed to positional ones, and the remaining forms still need a look. To test, I'd run the export and confirm a new temp .xlsx opens. Every data row's height should equal template row 5's, O2 should hold today's date as dd.MM.yyyy, B:C should be merged on each data row, and the template file should be unchanged afterwards.